The solution needs to build with an older C# compiler that probably lacks support for automatically implemented properties, and RecoderProject currently relies on them. It should compile there with its behaviour unchanged. A new project must still start with empty SVN URL, username and password and an empty library list, and the settings dialog must still update them.

RecoderProject declares SvnUrl, SvnUsername and SvnPassword as auto-properties with public setters, and JarLocations as an auto-property with a private setter. Because auto-properties cannot carry initializers in that language version, a parameterless constructor exists only to set the three strings to string.Empty and JarLocations to a new list. I plan to give each property an explicit private backing field that is initialized where it is declared. That keeps the same defaults and makes the constructor redundant, so I can drop it. Keeping the constructor and assigning the fields there would also work, but declaration initializers put each default next to its property.

JarLocations keeps a getter only. The settings-dialog handler that used its private setter will assign form.GetLibraryLocations() to _jarLocations directly, while the three string properties keep their public setters. The other classes using auto-properties need the same treatment. A test should check that a fresh RecoderProject reports empty strings and a non-null, empty JarLocations, and that after the dialog JarLocations returns the list the form supplied.